The wardrobe test checks only that the heroine's new-level outfit is granted and that its use button changes the index background. Nothing checks buying an outfit from the wardrobe. The test should also show that pressing buy with too few diamonds is refused with the shortage tip, and that with enough diamonds the outfit is owned and its use button appears.

The test opens the wardrobe through Ui.company.index.wardrobeBtn and reads the kept itemList. It remembers the worn background, presses levelUpBtn, and checks the granted clothes from RtAddWardrobe. The buy path goes untested: the RtUnlockWardrobe failure response, its tip text, and the RtAddWardrobe that follows a successful purchase. I am folding the purchase into this test rather than writing a new one, because the wardrobe is already open and the item list is already in hand. I am also renaming the test to say it covers buying.

I pick the single item whose buyBtn is active, so the test fails loudly if there are none or several. First I press buy with the current diamonds. I expect a nonzero SC_UnlockClothes result and the tip "衣橱解锁失败：钻石不足". This probably relies on the fake server's default crystal being below the price, which I should confirm. Then, under the server.State lock, I set Player.crystal to exactly the price from configMgr's wardrobe list, matched on GetVideoID. Using the exact amount also pins down the boundary. Pressing buy again should give SC_AddClothes with one outfit that Data.wardrobe reports as owned, and the item's useBtn should become active. The level-up checks after this are left as they are.